Tests that start a project through the test harness can pass dbinit settings, but any "controls" in that dbinit are dropped. A test that needs controls, such as text modes shown in the popup menu, cannot switch them on. The dbinit's controls should be merged into the project's own controls, the same way its settings already are.

Today `Start` parses the project's own `Dbinit`. It copies every key from the given dbinit's "settings" object into the merged "settings", cloning each value, and writes the result. Anything else in the given dbinit is ignored. A new text-mode test passes `"controls":{"texts":true,"textModes":true}`, and those would never reach the written project. I'll run the same key-by-key merge over both "settings" and "controls". Wholesale replacement would throw away the project's defaults, and the settings merge already avoids that.

The default argument `{"settings":{}}` has no "controls", and callers may also leave out "settings". So a missing part in the given dbinit has to be treated as empty through a null-conditional with an empty fallback, not by throwing. The merge writes into `merged[part]`. This assumes the project's own `Dbinit` already has a "controls" object, which I still need to confirm. I'll update the doc comment to mention controls. The text-mode test then pins the behaviour down: the controls given to `Start` must take effect in the running project.